On the graphs form, the sections spin control does nothing when clicked: the sections box keeps its old value and the chart is not redrawn. Using the spin should change the number of sections and redraw the chart, the same as typing a number into the box does.

The vsSections spin has no Scroll handler in frmGraphs, so its value never reaches txtSections. The sections box presumably has a TextChanged handler that already does the redraw for typed input. I want the spin to feed that same path and not drive the chart itself. That keeps a single place where sections are parsed and applied. Any noUpdate guard the box handler has then covers the spin as well.

So the Scroll handler writes CStr(eventArgs.NewValue) into txtSections.Text and lets TextChanged take over. I use NewValue rather than the spin's current Value, because during Scroll the Value may not be updated yet. I still need to check that the spin's Minimum and Maximum are sensible bounds for sections. A test should scroll the spin to a value and check two things: that txtSections shows that number, and that the chart is redrawn as it would be if the number were typed. This fits alongside the other frmGraphs handler tests in GraphsPanelTests.